The combat state class no longer builds. It refers to enum members and a move-animation type by names the rest of the project does not seem to declare. It also imports JSON and skill namespaces that are probably unavailable now. Because of this the battle flow cannot compile, and nothing that depends on it can run.

I want the class to build against the names the project actually uses, with the same behaviour as before:
- boss units from the server still get the boss treatment,
- gold drops still count toward the adventure gold total,
- a lost PvP battle is still recorded as a defeat.

Today CombatState builds enemy units from the server's unit lists in two places, once for each list it receives. Where a unit's isBoss field is non-zero, it passes UnitType.Elite to BatUserInfo.UnitInfo. The avatar-replacement path picks UnitType.Elite for ResourceManager.CreateAvatar when origin.IsBossAvatar is true. The battle-log playback checks caster.MoveAnim against MoveAnim.None to decide whether the caster walks to its target and back. The drop handling adds DropType.Gold items into CombatStatistics.AdvGoldGain, and the PvP end path sets ResultType.Lose when winBat is false. None of these names resolve against the enums the project now declares.

The move-animation enum the avatar code uses is named AvatarMoveAnim, and its first member is None. That makes the two MoveAnim.None comparisons direct renames with no change in meaning.

For the rest, the members I expect to find are UnitType.Boss, DropType.GOLD and CombatStatistics.ResultType.Fail. I still need to confirm each declaration before relying on them. The intent is unchanged:
- a non-zero isBoss already meant "boss", and IsBossAvatar already drives the same choice;
- gold is still the drop type that goes into statistics and is not shown as an item;
- Fail is the defeat value that pairs with Win.

I prefer renaming the call sites over adding alias members such as Elite or Lose to those enums. Aliases would leave two names for one value and spread the inconsistency to every other caller.

The three using directives for MiniJSON, NLib.JSON and CombatVerify.Skill look like leftovers, and I intend to drop them. Before I do, I have to check three things:
- nothing in this file still calls a JSON helper from either library;
- types such as SkillTargetInfo, which the log playback iterates over, resolve without the CombatVerify.Skill import;
- CombatVerify itself stays imported and carries those types.

If SkillTargetInfo turns out to live only in the skill namespace, I keep that import instead.

A few edge cases need care. The server's position and battleId are 1-based and stay indexed with the minus one, so I don't touch that arithmetic. The avatar replacement must keep the boss model when the original avatar was a boss, because otherwise a transformed boss would shrink to a normal avatar mid-fight. The gold check appears twice, once in the switch over i.ItemType and once in the per-battle loop, and both must use the same member or gold will be counted in one path and displayed in the other. The PvP branch still calls ReqPvpResult and picks "BatWin" or "BatLose" music from winBat, so only the stored result value changes name.

Beyond this file, other panes are being moved to the same shared names; the energy purchase switch, for example, now uses PriceType. Any remaining references to the old names elsewhere will need the same treatment, and I should search for Elite, MoveAnim., DropType.Gold and ResultType.Lose across the project.

Tests should pin down the following:
- the class compiles;
- a server unit with isBoss set to 1 becomes a Boss UnitInfo, and 0 becomes Normal;
- a replacement avatar for a boss is created with the boss type;
- gold drops raise AdvGoldGain by their Num and do not appear among shown items;
- a lost PvP battle leaves BatResult at Fail;
- a caster whose move animation is None does not move toward its target.